The text dump of the scene cannot tell which of the three piece sets is on the board. Set 0's pieces are named by their letter alone, but the host is about to name sets 1 and 2 by the letter plus the set number. Once that happens the dump would show such pieces as '?' in the grid. Tests need to see the real piece letters on the grid and also which piece set is being drawn, so a change of piece style in the settings can be checked.

Right now the grid dump turns a world object into a piece letter only when its name is exactly one character found in Pieces. Any other name becomes '?'. The host is starting to build sets 1 and 2 with names made of the letter plus the set index, for example "R1" or "k2". Set 0 keeps the bare letter. Under the present rule, every piece from sets 1 and 2 would show as '?', and the grid rows tests compare against would stop matching.

I'll treat a name as a piece when its first character is in Pieces and it is either that one character or followed by a digit. That keeps the grid letter the same whichever set is active. I'll also collect the set numbers in a SortedSet, counting a bare letter as "0" and otherwise taking the part after the letter. When any pieces were seen, I'll print one line, "pieceset", listing those numbers after the boardtex line, and describe it in the header comment. I could have put the set number into the grid cells instead, but that would break every existing row assertion. A separate line is the cleaner choice. Requiring a digit after the letter keeps other names that happen to start with a piece letter from being counted as pieces.

Edge cases: the pieceset line is left out when there are no pieces at all. If two sets are ever mixed, both numbers are listed. A test should switch the piece style and check that the rows are unchanged while the pieceset line reports the new set.